When the Elotech NFS-e integration runs on a non-Windows host, the enviar.bat script is launched with a working directory written with backslashes. That path is not valid there, so the send step fails. The working directory should resolve correctly on whichever OS runs the integration.

Right now the code copies the XML into ELOTECH_pathEnviado and builds a ProcessStartInfo for ELOTECH_pathEmpresa & "enviar.bat". It passes the method name, the input path and the return path as arguments and sets WorkingDirectory to ELOTECH_pathEmpresa unchanged. That value is probably configured or hardcoded with Windows-style backslashes. On Linux the backslash is not a separator, so the working directory doesn't exist and Process.Start fails, or the script runs in the wrong place.

The smallest fix is to normalize WorkingDirectory by replacing "\"c with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. I leave the executable path and ELOTECH_pathEnviado alone for now. They may need the same treatment, and I still need to check whether they already work on Linux through the File APIs. A test should check that the working directory uses only the platform separator and still points to the same folder.